The SpinEdit control only accepts a plain double for its Value, so it cannot represent "no value". When it is bound to a nullable number, or a field is meant to start out empty, the control cannot hold or show that state. It should accept an empty value: display blank text while the value is empty, still keep real numbers within the configured minimum and maximum, and keep raising its ValueChanged notification as it does today.

Today the Value dependency property is registered as a double with a default of 0. CoerceValue unboxes the base value as a double and clamps it between MinValue and MaxValue. OnValueChanged also unboxes the new value as a double, formats it with the current culture into the inner textBox, and raises ValueChanged. A null coming in through a two-way binding has nowhere to go. The control can never mean "empty"; the best it can do is show 0.

I will make Value a nullable double on both the registration and the CLR wrapper. FormatValue will take a nullable and return an empty string for null. CoerceValue will pass null through unchanged and clamp only real numbers. OnValueChanged will unbox as a nullable. I keep the 0d default: a boxed double is a valid value for a double? property, so existing users who never set Value still start at 0 instead of blank. I prefer this to a sentinel such as NaN, because callers would then have to know about the sentinel, while a nullable binds directly to nullable view-model properties.

Callers that read Value as a plain double no longer compile and need updating. The printer service's NumberOfCopies assignment is one spot I am touching alongside this. The text-to-value parsing and any increment or decrement logic in the control still need a look. Clearing the textbox should probably produce null, and spinning from null needs a defined result. Tests should check that null shows empty text and survives coercion, that out-of-range numbers are still clamped, and that ValueChanged fires on a change to or from null.